The game client sends its exit, play and bonus packets with bare numeric sub-command codes (1012, 1010, 1011). Readers cannot tell which message each call sends, and a renumbered code could silently go out of sync. Each send should name the message it carries while putting exactly the same codes on the wire.

Right now every SendGameData call passes main ID 2000180 and then a literal sub ID. The two exit paths use 1012: one is the forced quit, whose comment says it sends the same exit packet as a confirmed exit, and the other is inside the confirm callback. The spin request uses 1010, and the bonus selection in the other file uses 1011. These values probably mirror members of the ASS_GAME_TYPE enum. I'll swap each literal for a cast of the matching member: GM_SUB_C_HAND_EXITGAME for exit, GM_SUB_C_PLAY for play, GM_SUB_C_BONUS for bonus. A cast keeps SendGameData's int parameter as it is, so I don't have to touch its signature or any other callers. I'll leave 2000180 alone, since there's no obvious enum member for it.

The risk is a member whose value doesn't equal the literal it replaces. That would change the wire protocol without any compile error. So I need to check the enum's definitions against 1010, 1011 and 1012 before trusting the swap. A test should assert that each cast enum value equals the old number, or capture the outgoing packets and confirm their sub IDs haven't changed. I should also grep for any remaining literal sub IDs passed to SendGameData elsewhere.